The test writer's load increase factor switch still uses the old ELoadIncreaseFactor member names (ByLoad, ByMoment, NoIncrease), but the enum has been renamed to Input, Calculated and Default. The code should compile against the renamed enum and keep generating identical test code.

Right now the writer always emits the line that sets LoadIncreaseFactorInput. It then switches on the mode. In the moment-based case it also emits the MomentHorizontal and MomentVertical assignments in kNm, and the other two cases emit nothing. The contracts enum probably now uses Input, Calculated and Default, in line with the other renames going through the test writers (EColumnLocation, EReinforcementInput, EDesignCode). So the old case labels no longer resolve. I'm going to map ByLoad to Input, ByMoment to Calculated and NoIncrease to Default, and leave the behaviour alone. The comment above the switch gets the new names as well.

Where a mode is printed through {0}, the generated test now contains the new names, for example ELoadIncreaseFactor.Calculated. That output only compiles if the test project uses the same enum, so it is worth checking. A test should check two things for each mode. The moment lines appear only for Calculated, and the factor line and the enum name are written correctly for all three modes.